When a card animation is played backward with a negative speed, as TakenRotation does, it goes wrong. The Animating flag clears on the very next frame instead of lasting through the animation. The clip also does not visibly run backward from its end. Reversed card animations should take as long as forward ones and actually play in reverse.

Anim sets Animating and starts AnimatingCoroutine with a wait of clip.length / speed + delay - 0.25f. With a negative speed that term turns negative, so the wait is usually below zero and Animating drops almost at once. Anything gating on Animating then acts while the card is still moving. AnimCoroutine sets the state's speed and calls Play, but the time is never moved. A reversed clip therefore starts at time zero, where it has nothing to play backward through.

I use the absolute value of speed in the duration, so a negative speed lasts exactly as long as the same positive one. The comment's worked example still holds. After Play, when speed is below zero, I set anim[clip.name].time to clip.length so the clip runs from its end. A zero speed would still divide by zero, and I leave that as it is. A test should check that a speed of -2 keeps Animating true for the same time as +2. It should also check that the state's time starts at clip.length when reversed.